Under Mono, SerialPort.DataReceived never fires. Any protocol call that waits for a console reply therefore times out, in the running program as well as in the tests. Today the tests get by with helper threads that call the protocol's private handler or the port's raise method by reflection. The program needs to read replies under Mono by itself, so the tests can run the real path with no such workarounds.

In the protocol tests, Ask currently looks up the private Serial_DataReceived method, the bufferIsReady field and the Serial property by reflection. It then starts a pump thread that calls the handler every 20 ms whenever the port is open, bytes are waiting and no full reply is buffered. The thread is joined in Finally. This keeps the tests passing but hides a real defect. Incon and VeederRoot both wait in a sleep loop until bufferIsReady, and on Mono nothing ever fills the buffer, so the real program times out. The fix belongs in those wait loops. After each 100 ms sleep, if Serial is open and BytesToRead is above zero, the loop calls Serial_DataReceived itself.

Once the protocols do that, the pump thread is redundant and harmful. It would race the loop's own call into the handler on a second thread. So Ask shrinks to running the request and closing the protocol in Finally, and the Reflection and Threading imports go. The controllers tests drop their own raising thread in the same way. Tests should still show a full reply being parsed, and a missing reply still ending in a timeout rather than a hang.